The result window shows nothing after a projection runs. The calculation fills its own working arrays, but the tables the result window, drawing and printing read are never updated, so results stay blank or stale. Computed values need to reach those tables.

Today MViewGridSet in GGlobalFunc has an empty body, yet it is the point where the calculation results should be handed to the display. The new engine works on gArrMain, gArrMainRes and gArrLesSCRes and documents that these are copied to dtpMain, dtpMainRes and dtLesSCRes by MViewGridSet. Because the body is empty, those tables keep whatever they held before. I'll have MViewGridSet call GResult.MCopyArrays and keep the copy logic inside GResult. That keeps the array-to-table copy next to the code that knows the table layout, rather than spreading it into this helper.

The copy has to leave column 0 alone, because it holds each table's own row labels. ArrToTable already starts from column 1 and clamps to the smaller of the array and table sizes. The engine also calls MChangeUnit for one-way conversions in many places, so ablnReverse gets a default of false, which spares every call site from passing it. A test should run a projection and check that dtpMain values match the arrays while the labels in column 0 stay the same.